The bar-to-plane matcher only works from what the surface punch has already collected. It ignores whatever is currently selected in Robot. When a pick is missing or the connection is gone, it throws instead of telling the user anything.

The matcher should take the plane (three nodes or one contour) and the bars from the live selection when there is one. When nothing is selected, it should fall back to the punch's own picks. Failures should show a message and status line, not an exception, so the tool behaves like the others.

Today Dopasuj_geometrie does no reading of its own. It relies on CollectPunchData having checked the connection with wo and turned SurfNodes or SurfPanel into the plane list and SurfBars into the bar list. Depending on CHCES_PRECYZJI, it then builds the GSurface either from the first three loaded nodes or from the single contour. When more than one contour was picked, it throws InvalidOperationException with Lang.tooManyElements. It never consults the current selection, and every refusal surfaces as an exception that OnSurfacePunch has to deal with. The result is that the matcher cannot follow what the user has selected right now, and it cannot report problems itself.

I want the matcher to own its input. It starts by clearing StatusLeft, calling the preparation routine, and checking the connection with wo. For each of the three picks it then calls GetSelection with the matching mode (wezly for nodes, kontury for the contour, prety for bars) into MODE, MODE_bars and MODE_zoom. A failed selection read only stops the run when the corresponding text is empty. That is the fallback: CollectPunchData now just copies SurfNodes, SurfPanel and SurfBars into those three texts, so a punch with nothing live selected still runs on its own picks. The numbers are then parsed with GetNodeNumbers into number_konturow or GetObjectNumbers into bars_to_update. Each failure except the empty node pick gets a MessageBox and a StatusLeft update followed by a return. Where the failure is an empty selection for the contour or the bars, the text is "Nie wprowadzono zmian".

The code also suggests another route: keep throwing and let the punch catch it. I'm not taking it, because the matcher now reads the live selection itself and should report its own failures the way the other tools in this view model do, wherever it is called from.

There are a few edge cases. If the node pick fails and MODE is empty, the method returns silently. A failed pick that leaves an earlier selection in MODE carries on with it. The contour path still refuses more than one contour, now with a message instead of an exception. The node path still indexes nodes 0 to 2 without a count check, so fewer than three loaded nodes remains a risk that I'm not addressing here. bars_to_update first receives the contour number and is then reused for the bars, so it has to be cleared before the bar numbers are read; otherwise the contour id would be treated as a bar. CollectPunchData clears number_konturow for the same reason.

I'm splitting the meeting loop into an internal MeetBarsWithSurface that takes the surface and iterates bars_to_update. Other code can then run the meeting step with a surface and a bar list it already has, which is why bars_to_update becomes internal. ExecutePunch can become private, and the comment in OnSurfacePunch has to stop claiming that refusals are thrown by collecting. Other callers of the removed lists or of ExecutePunch still need a check.

Tests should cover four behaviours. First, a live selection takes precedence over the punch's text, and an empty selection falls back to it. Second, more than one contour leaves every bar untouched and sets the status. Third, a missing connection returns before any pick is read. Fourth, the bar list never contains the contour number when the bars are met.